The shipped win quest ("q_win") is meant to advance only when the player wins a battle. Its progress comes from a Lua counter over the player's own game statistic, which is the saved battle result the battle server sends. Right now nothing checks that this works from start to finish for a signed-in client. A lost battle should leave the quest active with its counter at 0. A won battle should make the quest collectable. Without a check, a regression here would silently break quest progress.

The existing quest tests in this class sign in through MetaClient, run commands through client.PlayerManager.ExecuteCommand, and assert on QuestsManager.GetQuest state. I want a test of the same kind for the shipped win quest. It should feed results in through SaveGameResultCommand, the way the battle server reports a battle. Each result carries a QuestStatisticModel keyed by the player's Id with an isWinner flag. The Lua counter should pick that up for the matching player only. QuestStatisticModel probably sits in Talvitec.Jas.Meta.Model, so the test file needs that using.

Setup is the tricky part. The daily bag of quests is brought up to date on the first operation. So I first run a harmless command, SetBattlesCountCommand with 0. After that, if q_win is not Active (because the bag did not draw it), I grant it with GrantQuestCheatCommand. Reading the state before any command could give a stale bag, and granting it unconditionally might clash with a quest that is already active. Whether the grant behaves well on a quest that is already collected still needs a look, but on a fresh sign-in the quest should be either active or not drawn.

The test asserts two things. After a lost battle the quest is still Active and CounterValue is 0. This is the real edge case, because a counter that increments on any saved battle would fail here. After a won battle the state is CanCollect. I do not pin the counter value after the win, since the target count is set by the quest config and I would rather not assume it.